A saved language the config no longer lists, or a saved one read before any list is loaded, gives a broken setting instead of a real language. It should fall back to the device language, or English. This keeps the app from showing a missing or untitled language.

Right now the setting lookup reads "LanguageKey" from storage. If it is non-empty, it builds a SupportLanguage from Langs.FirstOrDefault for that key. When the key is not in Langs, that returns the default KeyValuePair, so the setting has a null key and title. The existing comment even describes this as intended, and I am dropping that. The fix is to also require Langs.ContainsKey before trusting the stored key, so an unlisted key drops through to the device-language path. I still need to check that Langs is an empty dictionary and not null before the config loads. Otherwise ContainsKey would throw, and the "null" config test case depends on this.

The device fallback has the same weakness. If "en" is not in Langs, FirstOrDefault gives an empty pair again. So I build the "en" pair myself, taking the config's title when one exists and "English" when not. The test is a theory that saves a stored key in FakeStorage, starts with a given lang config, and calls InitLanguage. It then asserts on SettingLanguage.Value.LangKey for three cases: a listed key is kept, an unlisted key falls back to "en", and a null list gives "en". The "en" expectation for the unlisted key assumes the test device culture is not French, which I should confirm.